A fresh install behaves differently from what the options screen promises. With no saved preferences, the intro hides the flowers and birds and plays music and sound effects at zero volume, yet the options screen shows both as on and both volumes at 100. Separately, when a saved slider value is 0 and the slider already sits at 0, its label and setting are never refreshed. Missing preferences should take the options screen's defaults everywhere. A saved 0 should be applied and labelled like any other value, so first launch looks and sounds right.

In the silent (intro) path, SettingsManager reads showFlowers, showBirds, music and sfx with PlayerPrefs.GetInt and no default. A missing key therefore reads 0, which hides flowers and birds and mutes both volumes. The comment there admits this clashes with the options screen, which defaults them to shown. The right fix is to pass the options defaults at the read site: 1 for the two toggles and 100 for the volumes. Framerate is already read with a default the same way, so this matches. Writing the keys on first launch is the other option, but it adds a side effect to a read path and still leaves the silent form wrong for anyone whose keys are deleted.

The slider routine has a related gap. Setting a slider to its current value raises no onValueChanged, so the code first moves it to 0 and then to the real value. When the real value is itself 0, the first move does nothing, and the second changes nothing either. The handler never runs, so the label keeps whatever text the scene had. Moving to whichever end of the range the value is not at covers both ends: to maxValue when the value equals minValue, otherwise to minValue. A slider whose minimum is not 0 works the same way.

For tests, the save_select test needs to reproduce the "already at the saved 0" case. Calling Load probably won't do that, so I register the scenes, load save_select, force the Music Volume slider's current value to 0, step once, and assert that the "音乐 : 0%" label appears. The intro test sets only showFlowers to 0. It should check that flowers are hidden and birds shown, that the main camera's AudioSource volume and GameManager.sfxVolume are both 1, and that the trees stay whole, with no errors.